Each time a manual lettering code view is created, the check on the lettering code is hooked up again on the shared property. After several views have been opened, one edit runs the check several times, and views that have been closed stay referenced. The check should run exactly once per edit, no matter how many views have been created.

`CodeLettrageProperty` is set up once, probably in the static initializer just above the instance constructor, where its MaxLength, FilterChar and CharacterCasing are configured. The `Changing` subscription, though, sits in the public instance constructor of `CodeLettrageManuelUIView`, and it uses an instance method as the handler. If the descriptor is shared, as its one-time setup suggests, every new view adds another delegate to the same event. The handlers pile up, so `CodeLettrageRules.VerifierCodeLettrage` runs once per view ever built. Each delegate also keeps its view alive through the shared descriptor.

I could unsubscribe when a view is disposed, but nothing in the class ties that to a clear lifetime point. The handler only reads `e.ProposedValue` and calls `CodeLettrageRules`, so it has no real need for an instance. So I make `CodeLettrageProperty_Changing` static and subscribe once, next to the other descriptor setup. The instance constructor is then empty. I still need to check the rest of the handler body to confirm it never touches `this`, because any view-specific state it needs would have to come from the event args. A test should create several views, change the code once, and assert that the check runs, and reports any error, exactly once. It should also confirm that invalid codes are still rejected with a single view.